In the text block form's code-behind, two local names say nothing about their contents: the page-load code stores the database value in `temp`, and `CheckHtml` takes a parameter called `p`. Give them descriptive names that fit the `s`-prefixed string style used elsewhere. Behaviour must stay exactly the same.

On first load, `Page_Load` sets `hfId` to "0" and fetches the stored text from `GetValueFromDatabase` into `temp`. If that value is non-empty, it switches `btnSave` to "Update", shows `btnDelete`, and fills `txtBody` from it. `CheckHtml` takes a string `p` and replaces "<", ">" and ";" with "%30", "%40" and "%50" in that order. Neither name says what it holds, so I'm renaming them to `sValue` and `sText`, following the Hungarian `s` prefix for strings.

Both names are local: one is a variable inside the load branch, the other a private method's parameter. That means no callers or markup need touching, and the rename stays inside this file. I'm leaving the replacement order, the empty check and the button text as they are, because this is a naming cleanup only. A test would only need to confirm that `CheckHtml` output and the Save/Update and Delete visibility behave the same as before.